In the Settings relation branch of the safety administration browsable, the local collection is named `list`. That name says nothing about what it holds. Please give it a descriptive name so the code reads clearly. Behavior must stay exactly the same.

When relationName equals "Siemens.Welrator.Safety.Openness.Relations.SafetyAdministration.Settings", the code builds a List<SafetySettings> called `list`. It adds one SafetySettings wrapping m_FCpu.FProgramSettings, constructed with this, WorkingContext and m_FCpu. Then it turns the list into an array and passes that array, together with collectionBehavior, to a new BrowsableCollection. The comment already explains that the relation always holds exactly one element. The only problem is the generic variable name, so I'm renaming it to `settings`, which matches both the element type and the relation.

I'm keeping the list-then-array shape rather than building a one-element array directly. That keeps the edit a pure rename with no change to construction or ordering. The variable is local to this block, so nothing else needs updating. Probably the other relation branches in the file deserve a similar look at some point. No new test is needed. Existing coverage of the Settings relation returning a single SafetySettings element should still pass unchanged.